The HideForGoals button script and several sibling UI scripts are full of boilerplate that does nothing. There are empty public constructors, trailing bare `return;` statements, and unused using-aliases. This noise makes the scripts harder to read and maintain. I want these scripts cleaned up so only meaningful code remains, with no change in how they behave.

Right now HideForGoals declares an empty public constructor. It also ends Update, OnMouseDown and Main with a bare `return;`. None of this does anything. C# supplies the same parameterless constructor implicitly, and a void method returns at its closing brace anyway. The real logic stays untouched. Update keeps the object 7.5 below the camera under the camera-y condition. OnMouseDown exits early when x is at least 0, and otherwise loads "Store". The early return in OnMouseDown carries meaning, so it stays.

I'm removing the boilerplate instead of documenting it. Unity instantiates MonoBehaviours itself, and an explicit constructor only invites misuse. The same cleanup belongs in HelpButtonScript, CreditsButtonScript and ButtonManagerScript. The unused `System_Collections` and `uei` aliases go from the other scripts too. I should check that nothing references those aliases before dropping them. Nothing observable changes, so a test would only need to confirm that the position-follow and the Store-click behaviour are the same as before.